When the analytics window opens, or is reset to its default report, the Sent / Received report is shown but its radio button in the side pane is not checked. The pane then shows no selection, or a stale one, and does not match the chart. The default selection should check the Sent / Received button as well as load its report. Separately, the report types are being renamed so that each name carries its category (email, calendar, time, domain). Every pane button should keep choosing its matching report under the new names.

Right now SetDefaultReport calls RadRadioButtonSentRecieved_Click directly with null arguments, and the handler ignores them. Its doc comment says outright that the radio button's checked state is not changed. So the Sent / Received report is requested through HandleClick while the pane's buttons stay as they were. On first open that probably means nothing is checked. After an earlier selection, a different button could stay checked next to the Sent / Received chart.

The cause is that calling the handler skips the RadioButton's own toggling. Clicking a button checks it and then raises Click. Calling the handler only does the second half. I could raise a real click instead, for example through an automation peer, but that is heavy and harder to follow. I could also move the handlers to Checked, but that would change how every button in the pane behaves. The smallest fix is to set btnSendRecieve.IsChecked to true and then call the handler as before. Setting IsChecked does not raise Click, so the report is not requested twice. Because the buttons share a group, the other buttons should be unchecked by WPF. I set the check before the call so that anything reacting to the report change sees a consistent pane. The doc comment needs updating to say the button is now checked.

The report-type renames run through the same file. AnalysisTypes members such as FavoriteSenders, SentTo, UserSpentMeetings and the misspelled MostActiveImoretanEmailsOfTheSender are replaced by names with a category prefix: EmailSenders, EmailReciepients, Calendar1on1, CalendarRecurring, TimeEmailImportance, TimeMeetingImportanceTrend and so on. The domain pane gets the same treatment with Domain-prefixed names like DomainSentEmails and DomainNotInNetwork. The new names line up with the button names, which makes the wiring easier to check. I still need to confirm that each new member stands for the report its button label promises. Pairs like the Inbox button going from MostActiveFolders to InboxTrend read more like a remapping than a plain rename.

On edge cases, the comment says that if Sent / Received is already current, no event is raised. Setting IsChecked in that case is harmless, because it is probably already true and the handler still sees no change. The sender, which is the pane itself, and the null args stay fine because the handler ignores them. I also have to make sure btnSendRecieve is the name the markup gives the Sent / Received button.

Beyond this file, the enum definition itself changes, along with every switch or lookup over AnalysisTypes: report factories, chart settings and any localized titles keyed by type. These still need a look. If any setting stores a report type by name, renamed members would no longer match, and that needs checking too. The new TopPane control's DateSelectionUpdated event only reloads once the window subscribes after Init. So the window's startup order, Init and then SetDefaultReport, should be checked so the default report is not loaded twice.

A test should call SetDefaultReport on a fresh pane. It should assert that btnSendRecieve is checked, that the other buttons are not, and that exactly one selection event carries EmailSentRecieved. A second call should raise nothing. Each button handler should also be pinned to its expected AnalysisTypes value, so that a later rename cannot quietly swap reports.